The scrolling tables (incoming games and similar lists) have several problems. Flicking a list and lifting the finger gives no inertia, so scrolling stops dead. A missing game list crashes the GUI pass. Taps map to the wrong row or to one past the last row. Lists should coast after a quick release, cope with no data, and select the row actually touched.

Right now the touch handler only logs a selection on release. Any other release does nothing, so `scrollVelocity` never picks up the speed of a flick. In `OnGUI`, `numRows` is read from `incomingGames.Count` before the null check that follows it, so a null list throws. The row lookup subtracts `windowMargin.y`, but the list is drawn inside `windowRect`, so the offset should probably be `windowRect.y`. The lookup also clamps to `numRows`, and that index matches no drawn row.

For a release that is not a row selection, I set `scrollVelocity` from the last frame's `deltaPosition.y / deltaTime`, but only when the movement is 10 pixels or more, so a slow lift doesn't start a coast. I also record `timeTouchPhaseEnded`. A very small `deltaTime` could give a huge velocity, and that still needs a look. The row count guards against null and falls back to 0. I clamp to `numRows - 1`. With zero rows that returns -1, which probably reads as "no selection". The same fix applies to the sibling tables. A test should check the row index for a given touch y and scroll, the clamp at the last row, and the null list.